If a log is dropped into a wood-needing station after its worker has been lifted out, the station throws an exception and the game breaks. Instead, the log should stay in the station and start being consumed once a new worker is assigned.

In the trigger handler, a wood-needing station takes a log with ItemID 1 whenever no log is already being consumed. It then calls StartBuilding on AssignedBeaver's PickUpObject. The code assumes a worker is always present when wood arrives. Lifting the worker out breaks that assumption, so AssignedBeaver is probably null or stale and the call throws. I'll add isOccupied to the condition, so the log is only claimed while a worker is assigned. Otherwise it just sits in the station, and consumeWood stays null.

I'm relying on the log still touching the trigger. If the handler runs on stay rather than on enter, it should pick up the waiting log once a worker arrives. That still needs checking. If it only runs on enter, the log would need to be picked up through a separate path.

The test should drop the worker out, then the log, and check that no "Exception" is written to the console and that consumeWood is null. It should then assign a worker and check that consumeWood becomes that log and the Building animation is set.